The test for the rank panel's high-score flow reaches the results screen the slow way. It waits up to a minute for the run to end on its own, gives up on the save-me offer, sometimes has to get past a daily mission panel, and then declines the extra reward. That makes it slow and dependent on how the run happens to go. The flow should be reached in a short, predictable way.

Separately, nothing checks that the prize wheel pays its prize when the player closes it as soon as Close reappears after a ticket spin. We want that covered so the payout cannot silently go missing.

Right now the rank test starts a run from the garage and then loops one second at a time, up to 60 times, while `InGame.single.gamestate` is still `Run`. After that it clicks `giveUpButton` on the `SaveMePanel`, waits, and clicks the `DailyMissionPanel`'s `nextButton` only if that panel is open. It then clicks `NoThanks` under `additionResultReward` before finally reaching `submitButton`. Each of these steps depends on the run actually dying and on which panels appear, and the conditional branch shows that the sequence is not fixed. This is a poor way to reach what the test is really about: the submit form opening on its own and the table then showing the run on the first row.

The simpler path is the pause menu. After the pet panel's go button and a few seconds of play, I click `pauseButton` and then `exitGame_Pause`, which should lead straight to the results with the score so far. I'm keeping the five-second wait before `submitButton` and every assertion about the form, the table and "Ace" on `Row1`. I am assuming that exiting from pause still counts the score as a new high score on a fresh profile, and that it lands on the same results UI with `submitButton`. That needs a look in the in-game code if the test fails. I'm also updating the summary comment to say that the run is left from the pause menu.

For the prize wheel, the risky case is a player who closes the panel the moment Close becomes active, before some delayed step has credited the prize. The test starts in the garage, sets `lotteryCoin` to 1, records `coins`, and opens the wheel through `PushTest`, which is the designer's entry point. It then clicks `normalPlayButton`. After one second it asserts that `closeButton` is hidden, so the spin is really in progress. It then polls in 0.1-second steps, up to 100 times, until Close is active in the hierarchy, and clicks it at once. That polling is what makes "right after the spin" precise rather than guessed from a fixed wait.

After four more seconds, the test should pin down three things. The panel is no longer open. The ticket was spent, so `lotteryCoin` is 0. The balance rose by at least 100. I'm using "at least" because the prize varies with where the wheel stops, and I'm assuming the smallest coin prize is 100. If the wheel can land on a non-coin prize, that assumption needs checking before this test can be relied on.